The "set id.port TYPE VALUE..." command can only put values on a single flat list, branch {0}, so I can't reproduce components that expect data trees, with several branches or empty branches. I want to be able to write a branch path such as {0;1} among the values, and have the items after it land on that branch. A path with nothing after it should give an empty branch. I also need a folder value type that works the way a folder picker does, giving a full path, because relative paths with '\' don't resolve under Mono.

Today Set checks that the parameter is an IGH_PersistentParam. It turns the values into an object array according to the type word: number, integer, boolean, point, plane, polyline, box, or text, where text takes the rest of the line. It then calls SetPersistentData with that array. Everything ends up as one list on {0}, and there is no way to describe tree structure. There is also no folder type, so a path typed for a folder input is passed through as text, relative and with whatever separators the user wrote.

For branches, I scan the values before any parsing. Any token that starts with "{" is a path: I strip the braces, split it on ';' and parse each part as an invariant integer into a GH_Path. I record each path together with the index of the first item it owns, and then drop the path tokens so the existing per-type parsing sees only item values. That index is the token's position minus the number of path tokens before it. For box, the first value is probably the brep|mesh word and not an item, so I subtract one more in that case. If I got this offset wrong, the box just after each path would land on the branch before it.

Building a GH_Structure by hand would mean knowing the parameter's goo type and redoing the conversion SetPersistentData already performs. So I let SetPersistentData convert the items onto {0} as before. Afterwards I move them: I take the flattened data, clear it, and append slices under each recorded path. IGH_PersistentParam gives no typed access to PersistentData, so I dispatch through dynamic into a generic helper constrained on GH_PersistentParam<T>. Inside the helper, PersistentData is a typed structure, and Clear and AppendRange are available. I only call this when at least one path was given, so plain commands behave exactly as they do now.

Edge cases matter in the slicing. Items before the first path still go to {0}, and only when there are any. Each path takes items up to the next path's start index, or up to the end of the list. A path followed directly by another path, or placed at the end, therefore gets a zero-length range. That should leave an empty branch, which is what the documentation promises, though I want to confirm that AppendRange with no items really creates the path. The scheme only makes sense for types that give one item per value. Polyline joins its values and splits them on '|', so value positions don't match item positions there. The doc comment limits branch paths to the one-item-per-value types.

For folder I take the rest of the line after " folder ", the same way text does, and pass it through System.IO.Path.GetFullPath. The result is a full path resolved against the current folder, matching what a folder picker hands a component. Mono only maps a component's '\' in full paths, so a relative form would not resolve. The summary comment also needs to describe the folder type and the branch syntax, and I need the Generic, Kernel.Data and Kernel.Types usings.

A test should set a number parameter with values such as 1 {0;1} 2 3 {1}. It should then check that {0} holds 1, that {0;1} holds 2 and 3, and that {1} exists but is empty. A second case should use box with a path after the first box and check that each box lands on the intended branch despite the leading subtype word. A command with no paths should still produce a single {0} list. Setting folder with a relative path should store an absolute path under the current folder.